The import tests keep their own private way of swapping the settings file for the duration of a test and restoring it afterward. Meanwhile, the capture tests hold another copy of the same idea. Two copies of the same setup can drift apart, and only one of them is usable from other test classes. The wanted outcome is one shared way for any UI test to run with a given settings file, with the original file reliably restored afterward.

Right now the import tests wrap each run in a private WithSettings helper. It takes the settings as one newline-joined string, saves whatever file sits at Registry.SettingsPath, writes the new text, runs the action, and then either deletes the file or writes the old contents back. The capture tests already have a disposable Settings class that does the same thing, but it takes separate lines and is declared inside that test file. I'd rather have a single helper than keep both.

I'm moving Settings next to Ui in the shared helper file so every test class can use it, and then dropping WithSettings. Each call site becomes a using block around Ui.Run. The line list replaces the joined string, so "Office/DontUseExcel=true" and "FrameMaker=" plus the value become two separate arguments. The Excel test uses an empty Settings(), which writes an empty file just as WithSettings("") did. One difference is that WriteAllLines ends every line with a newline, while the old code wrote the text exactly as given. For these key/value settings that shouldn't matter. The restore step is the same in both: delete the file if none existed before, otherwise put the saved text back.

Alongside this, Ui is gaining OnIdle tracking so that answer handlers a test never used are dropped when Ui.Run ends. AnswerMessage now also accepts a count. The Excel test still expects exactly one message, so it keeps the default. To verify, the import tests should still open every project type, the Excel test should still report "Excel is not installed", and the settings file should come back unchanged after each test.